The Remove Set button in the set list box does nothing useful. It asks whether to remove the chosen set, but the set is never deleted from the database and stays in the combo box. Users need confirmed removals to actually delete the set.

Today RemoveSetButton_Click checks currentPhotoSetName. I can't see where that field is ever assigned, so it is probably always null and the confirmation dialog never shows. Even when the user answers Yes, the handler only raises PhotoSetChangeEvent and clears the name. It never touches photoEntities or photoSetCollection. The class already keeps currentPhotoSet, which is set when a set is chosen. That object is what needs deleting, so I will drop the name field and key the check off the object.

On Yes, I call photoEntities.DeleteObject(currentPhotoSet) and SaveChanges. The set's links to its photos were loaded when it was chosen, so deleting the set should also remove those links. I still need to confirm that assumption holds for the many-to-many mapping. Then I remove the set from photoSetCollection so the combo box updates. I null the DataContext so the control no longer binds to a deleted entity, raise the change event, and clear currentPhotoSet. A test should confirm the set is gone from the database and the collection while its photos remain.